The request client has a rate-limiting option, turned on with SetRateLimiting(true), that should keep it from starting more than ten requests in any one-second window. Nothing in the tests checks this, so a regression that lets bursts through unthrottled would go unnoticed until the exchange starts rejecting calls. I want a test that sends a burst of requests to a local endpoint with rate limiting on and confirms the burst is actually spread out. The existing signed-request test also sets up its own local HTTP listener inline. Both tests should share that setup rather than duplicate it.

The signed-request test currently builds its own loopback endpoint. It starts a TcpListener on port 0 to learn a free port, stops it, then starts an HttpListener on that port and builds request URIs by formatting the port into a string. A second test that needs a live endpoint would copy all of that. So I'm pulling it into a private helper that starts the listener and hands back the prefix through an out parameter. The signed test then builds its URI as the prefix plus the path and query. The probe-then-bind approach can in principle lose the port to another process between the stop and the start. It already works for the existing test, though, so I'm keeping it rather than reworking how ports are picked.

The new test has to show that SetRateLimiting(true) really throttles. A background task accepts eleven contexts and closes each response so the client isn't left hanging. Meanwhile the client sends eleven GetRequest calls one after another to a "tickers" path, disposing each response. A stopwatch times the whole loop. Only the eleventh request should be held back: it can't start until the first has left its one-second window.

I'm asserting a lower bound of 950 milliseconds rather than a full second. That leaves room for differences between the stopwatch and the limiter's own timing, so a correct limiter doesn't fail on clock granularity. I'm setting no upper bound, because a slow machine could push the total well past a second without anything being wrong. The elapsed time goes into the assertion message so any failure shows the real figure. The test also awaits the serving task after the loop, so a listener failure surfaces instead of being dropped.

I'm assuming the limiter allows ten starts per second, which matches the ten-per-second requirement this test is written against. If its window or count is configured differently, the request count and the bound here need adjusting to match. No production code changes. This pins down the timing contract only, not which requests get delayed.